In the scanner-result switch, the member recharge, member query and member pay branches each grab a view model into a local called vm1, vm2 or vm3. These numbered names say nothing about which screen is being driven, so the dispatch is hard to read and easy to mix up. Rename them so each name shows its view model, with behaviour unchanged.

Inside the switch over Model.Enum.ScanerStyle, each member case gets a view model from ViewModelLocator.Instance, sets one property from the scanned data, and calls a method. For MemberRecharge it sets PayCodeInfo on MemberScanVM and calls PayMethod. For MemberRechargeQuery it sets MemberInfoTxt on MemberHomeVM from data.code and calls QueryMemberInfoMethod. For MemberPay it sets MemberCode on BalancePayScanVM and calls QueryMemberMethod. The locals are vm1, vm2 and vm3, and the case above them uses a plain vm, so a reader has to look back at the locator call to know what each variable holds. The numbering only exists to avoid name clashes, because the cases share one switch scope.

I'll name each local after the locator property it reads: memberScanVM, memberHomeVM and balancePayScanVM. These names are still unique across the switch, so there are no scope conflicts. Another option is wrapping each case in braces and reusing vm, but that still hides the type. The earlier vm case is outside this cleanup. Assignments and calls stay the same, so behaviour is identical and no test change is needed. A build is enough to confirm nothing else refers to the old names.